Parsing a diff made with git's diff.suppressBlankEmpty crashes when a hunk has a blank context line, because git emits it as a completely empty line instead of a single space. Such lines should be parsed as ordinary context: empty text, and both the old and new line numbers assigned and advanced.

The hunk loop already sends empty lines into the context branch, and its comment says context advances both counters. It doesn't. For a zero-length line it sets AddedLineNbr and RemovedLineNbr to null and leaves additionStartLineNbr and deletionStartLineNbr untouched. Then it calls line.Substring(1) on an empty string, which throws. Even without the throw, every later line in the hunk would carry numbers one too low. The fix is to treat the empty line exactly like " ": always post-increment both counters, and use the line itself as Text when it is empty. Prefix already gives null for a zero-length line, and I'll keep that, since it tells the caller the space was suppressed.

The test should turn on diff.suppressBlankEmpty and put a blank line near a change, so it lands inside a hunk's context. It should assert that the row's Text is "". The existing checks on later rows should still pass, which would show that rows after the blank line are still parsed.